The brave duel screen has a reward button, but nothing checks that it shows the rewards for the player's own section. A player should see only the tiers of their section, each with the right goods and amount, for example section 2's two tiers of goods 1002 at 5 and 2. We want this behaviour covered so the reward list cannot quietly drift to the wrong section or tier count.

The existing tests in this class start a shipped server with Client.EnterWorld, drive the UI by view-tree paths, and stop the server in a finally block. Nothing yet exercises BraveDuelView's btn_reward. I want a test that joins the activity the same way the experience tests do, through ExperienceTests.Join(276, "ckb_xshd"), which probably puts the player in section 2 (111.2). Then it taps the reward button and reads the reward grid. Section 2 has two tiers of type 2, SysBraveDuelRankVo 3 and 4, paying 5 and 2 of goods 1002.

The test should pin down three things. The first cell of each grid row holds the right GoodsId. Its "num" label reads the right amount. There is no third row at grid/2, so tiers from other sections do not leak in. Checking the row count this way matters as much as the values. I close the reward view, the duel view and the experience view in turn, so later tests start from a clean tree. The server is stopped in finally even when an assertion fails.